The test scene has only one heart spot, named "Heart". The game hands out seven hearts, so any test that counts or collects hearts beyond the first has nothing to act on. The scene needs a spot for each of the seven hearts, named the way the game expects, Heart and Heart2 through Heart7. Each one should be clickable exactly like the current heart.

Right now Build places a single prop called "Heart" at (26, 8, 0). It adds a HeartItem to it, plus a Clicked whose onClick has a persistent listener calling StarGo. With only one spot, HeartItem.hearts holds a single entry, which is why the core jobs test asserts Single on it. Anything about collecting several hearts, or the full set, cannot be tested against this scene. I plan to keep the exact wiring of the existing heart and repeat it for seven positions in a small array, inside a loop. The first spot keeps the name "Heart" and its current position so that lookups by that name still work. The others get "Heart" plus i+1, which gives Heart2 to Heart7. The alternative is to copy the block seven times by hand, but that makes it too easy for one copy's wiring or name to drift. I choose positions within the Lobby range of 0 to 40 so they sit in the world the camera covers. I also update the summary comment so it says seven heart spots.

The reset test then needs to expect seven entries in HeartItem.hearts after the GameManager is rebuilt, instead of a single one. That pins down both the count of spots and that every spot registers itself. The existing checks there stay as they are: HeartsCollected is still zero and LockedHat is still locked.